When a form is switched to read-only, any control whose type name is "CheckedListBox" or "CheckBox" should be locked. Today these controls are cast to the Relate custom types, so a plain WinForms CheckedListBox or CheckBox gets a null reference. The code then throws a null reference error, or the control is left editable. This happens in both places that apply the read-only treatment. The fix should lock standard checked lists and check boxes the same way the other control types are locked, so read-only screens work no matter which checkbox control the form uses.

There are two places that apply the read-only treatment: one works on ParentControl and one on ControlInfo. Both branch on strControlType. In the "CheckedListBox" branch the code casts with as to Relate.Controls.RelateCheckList. In the "CheckBox" branch it casts to Relate.Controls.RelateCheckEdit. Neither branch checks the result for null before setting SelectionMode, BackColor or Enabled. The existing comments already call out the mismatch: the name being tested does not match the type being cast to, so any control that is not the Relate type gives null. A standard System.Windows.Forms.CheckedListBox or CheckBox therefore throws as soon as the first property is set.

The fix is to cast to the same type the name check tests: System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox. I'm keeping the if on strControlType instead of switching to a type test. That keeps the structure the same as the other branches and keeps the change small. I'll also update the comments so they say the name and the cast now agree. One thing still needs a look: how strControlType is computed. If it is the runtime type's Name, a Relate subclass would report its own name and never reach these branches. If the Relate controls do derive from the WinForms types and do reach here, the new cast still succeeds for them. If they do not derive from those types and still reach these branches, they would now get null, so that needs checking too. The property assignments stay exactly as they are: SelectionMode.None with SystemColors.Control for the list, and Enabled false for the check box.

A test should put a plain CheckedListBox and a plain CheckBox through each of the two paths and confirm no exception is thrown. It should also check that the list ends up with SelectionMode None and Control back colour, and that the check box is disabled.